On 64-bit processes, pointer-valued OCI attributes are read into a 32-bit int and then widened. The handles that result are truncated. Examples are the table-change list of a change-notification descriptor and the environment handle taken from a service context. These handles need to keep their full pointer width so change notifications and environment-dependent calls work on 64-bit.

In TNotifyChange, when the notification type value is 6, the code reads attribute 408 from handle type 77 through OCIAttrGet2 into a local int named tableChanges. It then casts that int to IntPtr and passes it to TNotifyTableChanges. The existing comment says so plainly: only 32 bits survive. On a 64-bit address space the upper half of the handle is lost, so the table-change list probably points at garbage. The same pattern appears in two other places that read the environment handle from a service context into an int.

Instead of patching each call site with a differently typed OCIAttrGet overload, I route all three through one shared helper, JallaRel.Odac.ChangeDescriptor.Ptr. It takes the handle, the handle type and the attribute, reads into a pointer-sized cell, and returns an IntPtr. That removes the int locals and the casts, and it keeps the error check in one place. I still need to check which error handle that helper uses, since one call site currently passes FOCIError and the others pass hOCIError. A test should pin down that a pointer value above 32 bits comes back unchanged on 64-bit.